The animation playback code in AnimationController is hard to read and easy to break. When playback ends, the frame rate is reset with a hard-coded 12 that copies Initializer's default, so the two values can drift apart. The half-path factor 0.5 appears in several ping-pong branches and in the second-image timing without saying what it means. Local names such as MagnitudeMap, x, someOutA, someMagnitude and sTime say nothing about their meaning. Please tidy this up so the code is easier to follow. Animation behaviour must stay exactly the same.

When playback stops, AnimationController restores the layer toggles and sets Application.targetFrameRate back to a literal 12. The per-line path code takes the cumulative-length list for line i into a local called MagnitudeMap. That name differs from the field magnitudeMap only by case, which invites misreading. The code turns elapsed time into distance along the path. It then walks either from the end, for reverse, ping-pong second half and reverse ping-pong first half, or from the start. It interpolates between two converted canvas points. The walk uses the bare factor 0.5 to split the path for ping-pong, and SetSecondImage reuses 0.5 of the duration as its offset.

Nothing here is wrong in output. The problem is that the meaning is hidden. The 12 is a second copy of Initializer's private DEFAULT_FRAME_RATE. If someone changes the default there, the reset after playback quietly keeps the old value. So I'll make that constant public in Initializer and reference it instead of duplicating it. That is better than adding another frame-rate constant to Constants, because there should be one source of truth for the default. For 0.5, a named half-path constant in Constants fits, since the file already pulls Constants.VECTOR_Z_ZERO from there. I need to make sure that constant exists and equals 0.5. It is used both for splitting the path and for the half-duration offset in SetSecondImage. Both mean "half of one animation cycle", so one name serves.

The renames are purely local. MagnitudeMap becomes lineMagnitudeMap, making clear it is one line's slice of magnitudeMap. x becomes remainingMagnitude and the comment above the reverse loop is updated to match. someOutA becomes magnitudeToNextPoint, someMagnitude becomes segment, and sTime becomes secondImageTime. None of these shadow anything else in the method as far as I can tell, but I'll build to be sure.

Two smaller cleanups. The reverse check in the non-custom-path branch spells out Torsatra.WorkingRegion.AnimationProperties while the rest of the file uses AnimationProperties unqualified. The short form should resolve to the same type, but I'll confirm there is no second AnimationProperties in scope. In Easing, value is a float and both lines cast the result of % and / back to float. If seconds is a float, the casts do nothing. If it were a double, dropping them would fail to compile. I need to check its declared type before removing them.

Edge cases are all about keeping numbers identical. The comparisons in the ping-pong condition stay >= and <= against half the total length. The forward loop keeps its strict >. Progress exactly equal to the total still matches no segment and keeps the fallback endpoint. The reverse loop still runs j from lastInd - 1 down to -1 and treats j = -1 as point 0. Nothing else should depend on the local names, and Initializer only changes visibility.

A test should pin down current behaviour. After playback stops, targetFrameRate equals Initializer's default of 12. For a magnitude map of [30, 80] and progress 50, the forward walk picks segment 1 with fraction 0.4. A forward ping-pong at progress 150 of length 200 lands at the same point as before. SetSecondImage requests the frame half the configured duration later. Easing outputs for a few inputs should also match the values before the cleanup.